When the Exchange hybrid engine runs without a default email domain, starting a pending migration batch leaves the batch unchanged. The scheduler then picks the same batch again straight away, over and over, and never gets past it. A batch that cannot start for this reason should be marked Failed so it leaves the queue, and a test should cover this.

The test helper NewEngine always builds the engine with DefaultEmailDomain set to "tenant.mail.test", so no test can create a misconfigured engine today. I'll give NewEngine an optional defaultEmailDomain parameter that keeps that value as its default. The existing call in the constructor and every other test then behave exactly as before, and a new test can pass null. I prefer this over copying the configuration setup into the test, because NewEngine also calls Start, and the new engine should be wired up the same way as the shared one.

The new test creates a pending batch with one email on the misconfigured engine, looks up its Id by name, and calls StartMigrationBatch. It then asserts that QueryPendingMigrationBatches reports the batch as "Failed". I won't assert the failure message, because I haven't settled its wording. The engine side probably needs StartMigrationBatch to record the missing domain as a failure on the batch instead of returning early or throwing, and I still need to confirm how that path behaves. Afterwards the test deletes the batch so it cannot disturb the shared Pending() lookups, since it reuses the fixture's name. It stops the extra engine in a finally block, so the engine is cleaned up even when an assertion fails.